In a construction package's property panel, the rounding part does not redo correctly. Take the item shown first and set its rounding position twice. Undo both edits, then redo only the first. The package should now hold the first edit's rounding position. It does not reliably end up with that value.

Redo has to restore exactly the edit being redone, not some other value the panel has held, because users rely on undo/redo to step through their changes. This case needs a regression test so the behaviour stays correct.

The round trip goes through ConstructionPackageRoundingPropertyViewModel. Setting RpMarumeRoundPosition records an undoable edit on the selected package's round setting. UndoRedo.Undo and Redo then replay those records. The symptom is that redoing the first of two edits does not leave the package at that edit's position. My guess is that the recorded action reads its value when it is replayed rather than when it is recorded. It might take the panel's current value, or a value shared with the later edit. I still need to check exactly where the redo value comes from before I touch the recording side.

Doing two edits is the point of the test. With a single edit, undo and redo would pass even if the value were read late. Two edits, both undone, then one redo, separates "the value of the edit being redone" (2) from "the latest value entered" (3) and from the original value.

The fixture needs a package whose rules look like real master data. I build one round setting per ConstructionPackageRoundingType, each with YenStopLength set to YenStop1 so the cut-off is a real unit. The rounding position probably only matters under that condition. I add the package under the root stack and select it through RpSelectedStackId so the panel binds to it. Then I open the panel. The test assumes the item shown first is ConstructionPackageRoundingType.P. It looks that entry up by its constitution item key and asserts that ConstitutionItemRoundSetting.RoundLength is 2.

Since this exercises the panel together with the undo stack, the test sits with the other estimate-level tests and needs the extra usings for the elements, round-setting entities, undo/redo, and property-panel view model namespaces.